Disposing a HandleView does not clean it up. It registers for the line view's frame-changed notifications and never unregisters, so the notification center keeps holding the observer and the view's callback after disposal. Disposing should end that registration so discarded handle views are released and stop reacting to frame changes.

HandleView's constructor adds an observer for NSView.FrameChangedNotification on _lineView through NSNotificationCenter.DefaultCenter and stores the token in _lineViewFrameChangedNotificationObserver. The comment states outright that it is never removed. Because of that, the notification center keeps the observer and its HandleLineViewFrameChanged callback alive after the view goes away, and UpdateFrame can still run on a disposed view whenever the line view's frame changes. Related controls across the app are getting the same treatment: they unsubscribe from events and remove monitors in a Dispose(bool) override.

I'll follow that same pattern. I'll override Dispose(bool), call base, then dispose the stored observer token, using a null-conditional so that a null token does no harm. Disposing the token removes the observer. I'll also correct the constructor comment.

A test should confirm that once the view is disposed, changing the line view's frame no longer runs UpdateFrame. It should also confirm that disposing the view twice does not throw.